The rule for where a gem may be placed (an empty tile next to at least one gem) is written out separately in four spots in the board code: tile highlighting, move validation, the AI fallback move, and the game-over check. Each copy pairs an emptiness test with a neighbour test by hand, so the copies can drift apart and a rule change has to be made four times. The rule should be defined once and used everywhere. Behaviour should stay exactly the same, with all four spots agreeing on which tiles count as placeable.

The board currently has a helper, `_hasNeighbour(x, y)`, that only answers whether any of the four orthogonal neighbours holds a gem, using bounds checks against `size`. The other half of the placement rule, that the tile itself must be empty, is added by each caller: highlighting writes `map[tile.x, tile.y] == GemColor.None && _hasNeighbour(...)`. The AI fallback's `FirstOrDefault` and the game-over `Any` use the same pair. Move validation states it in negated form inside a longer condition. All four express one rule, but nothing in the code ties them together, so a later edit to one could quietly disagree with the others.

I'll replace `_hasNeighbour` with a predicate that holds the whole rule and takes a `BaseTileView`. All four callers already have a tile object, including the `a` in move validation, whose `x` and `y` are read there. With that signature the LINQ calls can take a method group (`FirstOrDefault(_canPlace)`, `Any(_canPlace)`) and I avoid unpacking coordinates at every call site. I'd rather not keep `_hasNeighbour` beside the new predicate. A half-rule helper lying around invites the same partial use again, and once these callers move over it probably has none left. I'll confirm that by searching the project before deleting it.

I need to keep the evaluation order. The emptiness test comes first and short-circuits, as it does at the current call sites, and the neighbour checks keep their `x > 0`, `x < size - 1`, `y > 0`, `y < size - 1` guards so edge tiles never index out of range. In move validation the old condition rejected if the tile was occupied, the color was None or White, or the tile had no neighbour. The new one checks the two colour conditions, then `!_canPlace(a)`. By De Morgan that is the same set of rejected moves. Only the order changes, and none of these checks has side effects. The `Enum.Parse` of `move.color` still runs before either form, so behaviour on a bad colour string doesn't change.

A test should pin down that the predicate is false on an occupied tile, false on an isolated empty tile, and true on an empty tile with one neighbour, for tiles on each board edge and in each corner. It should also check that a move onto an occupied tile or with a White colour is still rejected, and that a board with no placeable tile still ends the game.